The article-adding logic in the front-end transaction code is cluttered with casts that do nothing. Almost every argument to Trl.T, Trace.Trc and string.Format is wrapped in (object), and the article is upcast to TransItem before being passed or assigned. This makes the message and SQL-building lines hard to read and review, and it hides the few places where a cast might actually matter. I want these redundant casts gone across the business-logic and database code. Every message, trace line and SQL statement must come out exactly as it does now.

Today this part of the transaction code, which validates and adds articles, builds every user message through Trl.T with each argument explicitly cast to object. Examples are the validity-date errors, the price-change dialog captions, the unit-price prompt and the "not found" errors. The Trace.Trc calls for added articles and the string.Format that builds the UPDATE on price_change_approvals do the same. Separately, the article is cast to TransItem when it is stored in LastArticleEntered and when it is passed to AddItemNoCheck. The null-coalescing fallback for the owner passed to GetArticleAndPricesByCode also casts this to TransItem.

None of these casts changes meaning. The format arguments are probably params object[] parameters, so value types such as the decimal prices, the DateTime validity bounds and the IDs get boxed implicitly anyway. The {0:d} and {0:N} format specifiers see the same boxed values either way. The TransItem casts are plain upcasts. TransArticle is presumably a TransItem, since it is accepted by AddItemNoCheck and assigned to LastArticleEntered. For owner ?? this, the compiler should find the conversion from the enclosing transaction type to owner's type without help. So the work is purely mechanical: drop the casts and leave the calls, argument order and format strings as they are. The same cleanup runs through the neighbouring files in the business-logic and local-database code, such as the CoordinEvent calls with null arguments and the null local initialisers, so the style becomes consistent.

I prefer removing the casts outright over other options. One alternative is keeping them for "explicitness". Another is replacing the format calls with interpolated strings. Interpolation would change what Trl.T receives as its lookup key and would break translation, so the key strings must stay literally identical. Dropping the casts is the minimal edit that keeps the translation keys and the SQL text untouched.

The real risk is overload resolution. If Trl.T, Trace.Trc or string.Format has an overload taking a string or other typed second parameter next to the params object[] one, removing (object) could bind a call to a different method. Art.Data.Description, articleCode and GetDescription(bl) are probably strings, so those calls need a look. The same applies to the bare null arguments elsewhere: CoordinEvent and UsingAlphanumericPasswords could become ambiguous if they have competing overloads. The compiler would report an ambiguity, but a silent rebinding to a string overload would not show up as a compile error. I will check the available overloads for each of these before settling.

The ?? expression deserves a second look too. If owner's declared type is something other than a base of the transaction class, the conversion may fail to compile or may pick an unexpected common type. The string.Format for the approval UPDATE keeps SqlHelper.TO_DATE(bl.SystemTime) as its first argument. The shop ID, article ID and price-level ID follow as plain values, and their ToString rendering is unaffected by boxing.

A test should pin down that the output text is unchanged. Adding an article outside its validity window should produce the same "valid starting from" and "could be sold until" messages with the same short-date formatting. The price-change dialog should show the same button captions with N-formatted prices, including the third caption when ApproveNewPrice is granted. An unknown article ID should give the same "not found" error. The generated UPDATE text for price_change_approvals should match exactly. LastArticleEntered should still be set only for non-addition, non-cover articles. Beyond that, the build itself shows whether any overload became ambiguous or any conversion failed.